Some local names in the MainForm code are too terse to read at a glance. Examples are the status-bar spring label, the darken helper's parameter, and the country, check-type and field-value strings in the results display. Please give them descriptive names so the form code is easier to follow and maintain. Nothing about how the form looks or behaves should change.

The status strip is built with a spring label held in a local called `sp`, which fills the space between `statusLabel` and `statusWebLink`. `Darken` takes a parameter named `a` and subtracts it from each colour channel, clamping at zero with `Math.Max`. The results code has the same kind of names: `cc` and `ct` for the country and check-type label text, and `note` for a string that actually holds the whole value cell, with the note only appended when present. That last one is misleading as well as short.

This is purely a rename: `sp` becomes `spacer`, `a` becomes `amount`, `cc` and `ct` become `countryText` and `checkTypeText`, and `note` becomes `valueText`. Every use has to follow in the same scope: the `AddRange` array, the three channel subtractions, the two label assignments and the `Rows.Add` call. Everything else stays exactly as it is. That includes the five-space separator that `gridFields_CellClick` relies on, which I keep untouched. Every renamed identifier is a local or a parameter, so no callers need to change. No new test is needed; a build plus the existing tests should confirm nothing moved.